Several numeric routines in this views code, including the nearest-neighbour search, the spectrum subtraction, the derivative pre-processing, the smoothing coefficient sums and the LU-style decomposition, are cluttered with casts that convert values to the type they already have. They make the arithmetic harder to read and review, and they hide the few conversions that really matter. The same cleanup is under way in the related reader and loader files. I want these expressions simplified so that every result stays exactly the same, bit for bit.

Right now the code wraps many operands in casts that change nothing. In the neighbour search, a `calsamples[c][p]` element is cast to string before it is assigned to `neighbor`. The subtraction loop casts `temp[j]` to float, and the first-derivative case wraps a float division in an outer float cast. The coefficient sums cast int loop variables to double before calling `Math.Pow`. The decomposition casts `Math.Abs` results to float before assigning them to `AMAX` and using them in `DUM`. Each of these looks like it is guarding against a narrowing or a precision change, but it only does so if the operand is not already the target type. So my job is to confirm each operand's type and remove only the casts that are truly identities.

The risky ones are those where dropping a cast could change which overload is picked or which arithmetic is done. `Math.Abs(A[I][J])` returns float only if `A` holds floats. If `A` held doubles, assigning the result to a float would stop compiling, so the compiler protects that case. `(X[m + i] - X[i]) / m` stays float division only if `X` is float. If `X` were an integer array, it would quietly become integer division, so I must check the declaration of `X` and not rely on the compiler there. `Math.Pow(k, imj)` with int arguments widens them to double implicitly, which matches the old behaviour, including `-k`. I am keeping the casts that do real work: `(float)df[j]`, `(float)m`, the float cast on each `Math.Pow` result, and the second-derivative expression as it is.

A test should show that the outputs are the same before and after. It should check the derivative arrays for orders 1 and 2, the smoothing coefficients for non-zero and zero `imj`, the decomposition's singular-matrix return of 1 and its pivot choice, and the neighbour name chosen by the lowest `hscore`.